Utilization results for a luminaire come out wrong when its photometry is in absolute lumens. The CIE fluxes should be taken per 1000 lm before they are scaled to the real luminaire flux and maintenance factor. That way absolute and relative data of the same luminaire give the same utilization.

In UtilizationLeo the CIE method is asked for the zonal fluxes of ldNew without saying which form it wants, so it uses the default, absolute values. The next step assumes the results are at the reference flux. It scales them to the real luminaire flux, as the comment says: 5000 lm with MF 0.8 gives 5000 × 0.8 / 1000 = 4.0. If the fluxes are already in lm, the flux is applied twice and the result is off by roughly the luminaire flux over 1000. With relative photometry the two forms probably match, which is likely why this went unnoticed.

The fix is to pass true for asRelativeValues, so GetCieFluxes always returns values per klm and the existing scaling stays correct. The alternative is to drop or branch the scaling on whether the data is absolute. That would spread the same decision across two places, so I prefer this. I also add an alias for Core.MathFunctions, probably to resolve an ambiguity with the names this file now uses. A test should show that one luminaire, given once as absolute and once as relative data with the same flux and MF, yields the same utilization.